In the design collection view, the toggle grids are reused between lists. When a longer list is followed by a shorter one, the extra grids from the earlier list are still on screen, showing stale entries. Grids that no longer hold a list item should stay hidden.

RemoveAllTogListener walks over the grid items. For each one it clears the Toggle's onValueChanged listeners and then sets isOn to false. Because the listeners are removed first, the clear does not trigger the preview recycle in RecycleCurretGyro. Nothing ever deactivates a grid, though. If the refresh code only switches on and fills the grids it needs for the new list, then any grid past that count stays visible with the old content. I still need to check how the refresh code uses these grids, but that is probably the cause.

The simplest fix is to hide each grid in this same loop with SetActive(false), after its listener is removed and its toggle is cleared. Every refresh then starts from an all-hidden state. The refresh path has to re-enable the grids it uses; I need to confirm it calls SetActive(true) on them, or nothing will show. I'll extend the doc comment to cover the hiding. A test should show a long list, then a short one, and check that only the short list's count of grids is active and that no recycle fires.